The login tests check the source-key path on GetEnterSys only with the correct password. A wrong password together with a valid source key is never asserted to fail. The lower-level User-class login tests are being dropped, and that guarantee must stay covered.

The GetEnterSys test already covers several cases through Db.PelveDor. A valid source key with "pw1" returns the agent's id at index 4 of the '^'-split reply, even when the username is "whoever". A known name with the wrong password and an empty source key returns "error". An unknown name returns "error". A shared name returns the "dunplicate:" list of source keys. I am deleting the separate User-class tests in the other test file: the source-key login and the duplicate/noexist cases. Most of what they asserted is repeated here. One check is not: that new User with a valid source key and "pw2" is not valid.

Rather than keep the User-level test alive for that one check, I am adding it at the web-method level. Calling GetEnterSys with username "whoever", password "pw2" and the same sk should return exactly "error". This pins down that a source-key lookup still checks the password, not just the key. That file also no longer needs System.Linq, so that using goes.